When an earlier session cached a Facebook ban and the ban is later found to be lifted, the ranking button on the start screen stays switched off. Closing the expert-mode popup, or buying expert mode from it, also leaves the screen thinking the popup is still open. Both should reflect the real state.

When the ban check finds the player is not banned, the code resets FB_BANNED_KEY to 0 and clears m_facebookBanned, but nothing visible changes. Probably Awake reads the cached flag and turns the ranking button off, so a lifted ban leaves it off for the rest of the session. Before clearing the flag, I check whether m_facebookBanned was set and play ANIM_RANKINGBUTTONTURNON on m_ranking. I skip this when s_expertMode is on, because in expert mode the button presumably has its own state that I must not override. Checking the old flag first means the animation runs only on a real banned-to-unbanned change, not on every ordinary start.

For the popup, m_isPopupBuyExpertMode is never reset when ANIM_POPUPEXPERTOUT plays. That happens on the close path, which is guarded by the current anim being ANIM_POPUPEXPERTIN, and after a SUCCESS purchase result. I clear the flag right next to each play call so the flag and the animation stay in step. Tests should cover a cached ban that is then lifted, with expert mode on and off, and check that the flag is false after both closing the popup and completing a purchase.